The shared code in the app only compiles for Android. It references Android-only types, such as the Android key store used when reading older encrypted settings. Builds for the other target platforms need to succeed, and Android behaviour must stay exactly as it is today.

This migration helper reads a stored encrypted value. If the value is non-empty, it base64-decodes it, then builds an `AndroidKeyStore` from `Platform.AppContext` under a lock and decrypts it. It always imports `BadgerNotes.Platforms.Android`. Those types exist only when targeting Android, so any other target framework fails to compile. A cleaner split would use platform partial classes or an injected abstraction. Wrapping the import and the decrypt block in `#if ANDROID` is much smaller, though, and it matches how I'm handling the editor mapping and the push permission check.

I keep `Convert.FromBase64String` inside the guarded block. That way other platforms never parse the value, and they fall through to returning `decryptedValue` unchanged, probably an empty string. I should confirm that default is what callers expect. The other Android-only call sites need the same guard. A test should check that each target builds, that Android still decrypts a known value, and that other platforms return without throwing.